Scripted commands queued for the main loop all run in the same frame whenever their wait time has passed, so two queued key presses land together. Real input arrives between frames, so each command should take effect on its own frame, making scripted runs behave like real play.

In the main loop, each frame reads `now` from the clock and then keeps draining `commands` for as long as `now >= waitUntil` and the queue has something to peek. A burst of commands therefore all reach `session.Run` within one frame. That is not how a player's input works: two key presses are always at least two frames apart, so scripts trigger behaviour that real play never does.

I'll track whether a command was applied this frame and stop the inner loop after the first one that actually runs through `session.Run`. Entries that hit the `continue` path, probably wait directives or blank lines, should not use up the frame's slot, so the flag is set only after `Run`. The quit check still follows immediately. A test should queue two key commands with no wait between them and check that they are applied on different frames. It should also check that a wait followed by a command still fires the command as soon as the wait expires.